Root-folder entries of the form "[id1,id2]/{name}" are rejected as syntax errors, even though they are the natural way to name a single folder under a set of roots. Today the single "{name}" form only passes when the part before the slash is itself wrapped in braces, which makes no sense. That form should be accepted when the part after the slash is braced.

The root-list builder splits each AdditionalRootFolders entry at the "/" into OriginalFolder (the leading part) and nextValue (the trailing part). It checks nextValue for "[" and "]" to detect the nested list form. The two flags meant to detect the single "{name}" form, ckEckingRootValueAlone and ckEckingRootValueAlone1, are computed from OriginalFolder instead. A normal entry like "[12,34]/{Archive}" therefore never matches the single-name branch. It falls through to the syntax-error path, which sets directRootErrorMessage, clears _isDirectRootValid and returns an empty list.

I want to point both flags at nextValue, matching how the bracket checks already work. I don't want to loosen the leading-part validation, because that would accept malformed IDs. The doc comment has to list "[id1,id2]/{name}" as an accepted form, and the inline comment should say the checks apply to the part after the slash. I still need to look at the branch that consumes these flags to confirm it extracts the name from nextValue, not OriginalFolder. Tests should confirm three things: "[1,2]/{name}" is accepted and yields the expected roots; the nested "[...]/[{name}/[{sub}],...]" form still works; and something like "{x}/name" now fails validation.